The named arguments of the TimeSpanValidation attribute read badly, and the call sites do not agree with each other. The current unit is passed as "timeUnit". The sibling parts of a split duration are named "hoursPropertyName" and similar in one view model and "otherMinutesValidation" and similar in another. Neither name says clearly that it refers to the property holding that unit's value. The attribute's parameters should have clear, consistent names, and every view model that splits a cycle, freeze, heating or interval time into parts should use them. That keeps these declarations readable and makes new ones hard to get wrong.

Today this view model marks CycleTimeHours, CycleTimeMinutes, FreezeTimeMinutes and FreezeTimeSeconds with TimeSpanValidation. Each one passes the unit being edited as timeUnit, gives bound properties through lowerBoundPropertyName and upperBoundPropertyName, and names the companion part with hoursPropertyName, minutesPropertyName or secondsPropertyName. The resource name picks the right message per unit, for example TimeSpanValidationMessageHours. The AutomaticReCovery view model uses the same attribute but names the companions otherSecondsValidation, otherMinutesValidation, otherHoursValidation and otherDaysValidation. So two sets of names exist for the same idea. The "Validation" suffix is especially misleading, because these arguments name properties that hold values. They do not name validators.

The attribute's constructor parameters are being renamed. The unit under validation becomes actualUnit, and the companions become daysValuePropertyName, hoursValuePropertyName, minutesValuePropertyName and secondsValuePropertyName. Both files use named arguments, so every call site that names a renamed parameter fails to compile until it is updated. That is a useful safety net, because nothing can silently bind to the wrong slot. In this file I replace timeUnit with actualUnit and each *PropertyName companion with its *ValuePropertyName form. The unit values, bound names, nameof targets and resource names stay exactly as they are.

I could have left the attribute alone and only unified the call sites on one of the existing spellings. But "timeUnit" hides the difference between the unit being checked and the units of the other parts. The "other…Validation" names describe the wrong thing. Renaming at the source gives one vocabulary and pushes it everywhere through the compiler, which beats a convention someone can drift from later.

The AutomaticReCovery view model's calls pass the unit and bounds positionally and only name the companions, so they need the companion renames only. Its constructor also switches the error code it hands to the base class from ARC_ACTIVE to BakeOutInProgress. That is separate from the renaming, but it goes in at the same time. Any other users of TimeSpanValidation in the project still need a look, because the build flags every one of them. I should also check whether the attribute turns these parameters into property names or messages anywhere. If a parameter name leaks into reflection or text, the rename has to be carried through there as well.

Edge cases come from the mix of parts. Freeze time pairs minutes with seconds, cycle time pairs hours with minutes, and the interval uses days, hours and minutes, with two companions each. Each property must name exactly the siblings of its own duration. If a companion ends up in the wrong slot, the combined time is computed wrongly, with no error to show it. The unit passed to each property must also still match the part it stands for.

A test should build a view model and set combinations of parts that land just inside and just outside the lower and upper bounds. It should then check that the error appears on the right property with the matching per-unit message. This confirms each companion is wired to the correct slot after the rename. The freeze minutes-and-seconds pair and the three-part interval are the cases most worth pinning down.